A generator's EQ table is set but never applied. A stepped frequency sweep plays every step at the set level, and a chirp is not shaped by the curve. Gain is also worked out against the flat set level, not the level actually played. The played level at each frequency should follow the EQ, Relative or Absolute, and gain should be measured against that played level, so EQ'd sweeps give correct results.

Today the generator EQ settings hold a type (None, Relative, Absolute), a table, and x and y units. Nothing turns these into a level at a given frequency. The chirp's Gain divides by a single number from Ampl.LevelOf, so any EQ is ignored. I want one function on the EQ settings that takes the set level and the unit references and returns level over frequency in Hz. It returns null where there is no EQ: type None, a null table, or an empty one. Then the stepped sweep, the chirp stimulus and the gain all read the same curve instead of each interpreting the table itself. The table's x values convert to Hz. The y values convert to Ratio for Relative, since dB is a relative unit, and that ratio multiplies the set level. For Absolute they convert to the base unit of YUnitAbsolute. Between points I interpolate on log frequency and log level, as the graph displays them. Outside the table's range I hold the end values. Callers still need to handle NaN frequencies and the noise and file generators. A test should run the sweep with a relative −6 dB point at 1 kHz. It should check 0.4 V and 0.4·10^(−6/20) V, and that gain stays at 0 dB.